On a table panel that is sorted, for example ShowCustomersTable sorted by Name descending, opening Page Panels › Panel Wizard…, pressing Finish without changing anything and then saving loses the panel's sort order. A wizard run that changes nothing should leave the page exactly as it was, and the panel's DataReaderSortBy should still read "Name DESC" after saving.

When the panel wizard dialog is set up for an existing panel in DesignerUI, the code passes the panel's tables and columns to the dialog through InsertColumnDef. It does not pass the panel's sort orders. The Order By step therefore probably starts empty, and Finish writes that empty value back. That overwrites the DataReaderSortBy the panel had. I plan to seed dialog.DefaultSortOrder and dialog.SecondarySortOrder from record.DefaultSortOrder and record.SecondarySortOrder before the wizard is hosted. This lets the Order By step show the current order, and Finish writes back what was there. I prefer this to special-casing Finish to skip unchanged sort values, because the user also gets to see and edit the existing order. The secondary sort order needs the same handling so it is not lost in the same way. I still need to check that the record actually reads both values from the compositor's passthrough attributes.

For the test, I build the ShowCustomersTable page and set DataReaderSortBy on TableRows to "Name DESC" in its component definition. Then I open the page, choose the TableRows panel, press Finish in the wizard, and save. The test should assert that the saved definition still has "Name DESC". That covers the descending direction as well as the column name.